The per-level mission check that decides whether every mission's target has been reached stores each mission's progress in a local named `v`. The name says nothing about the value, which makes the method harder to read. The same vague short names appear in other game scripts. The goal is clearer, descriptive names throughout, with no change to gameplay or to which missions count as complete.

The loop in CLevelMissions walks `_missions`. For each entry it switches on `_type` and reads the matching per-level counter from CGameManager.Inst, such as `_horseshoesGrabbedThisLevel`, `_pawnsKilledThisLevel` or `_cracksCrackedThisLevel`. It returns false as soon as that value is below `_amountToCollect`. The local holding the value is called `v`. I'll rename it to `count`, because it is the number collected or killed so far this level. The switch cases, the strict less-than comparison and the early return all stay exactly as they are. A type outside the listed cases still leaves the count at 0.

I'm keeping this as a rename only. The switch is duplicated in CMissionView.UpdateValue, which uses the same `v` name, and pulling both into a shared helper would be tempting. That would go beyond a naming cleanup, though. It would also have to settle the one real difference between them: the view's default case falls back to horseshoes, while this method has no default. So I'll rename `v` to `count` there as well and give similar treatment to other vague locals and parameters elsewhere, such as `temp`, `xp`/`yp`, `r` and `value`. No new tests are needed beyond what already exists. The missions-complete result for each type and threshold must stay identical.